When a JT device answers a command with nothing but the echoed response byte, callers need to still hear back, with a failure, instead of hanging or crashing. This matters for removing a partial update or a playlist, reading the switching protocol and setting encryption. The behaviour should be pinned by a test so it cannot regress.

A truncated reply is the risky case for the JT command handlers. The device sends back only the command byte plus one, with no status or payload after it. A handler that reads past the first byte could throw inside the receive path. The callback would then never run and the caller's await would stall. I still need to check how each of these four handlers guards its payload reads. Because this change touches no production file, the work here is a test that pins the outcome the callers rely on.

I answer on both the Tcp and Udp fakes because I'm not certain which transport each of these commands uses. The expectations are specific. RemovePartialUpdate and RemovePlaylist give Data false. GetSwitchingProtocol gives code -1002. SetEncryption also gives -1002, and its Data still carries the requested Encry of 0, so the caller can see which setting was refused. -1002 is probably the project's code for a malformed or short reply; its exact meaning is unclear to me.